The tab-in-list window no longer builds against the current base classes and shared helper library. The override signatures for the Clipper-style `Load` method no longer match the base, which now uses usual-typed parameters. The library helpers it calls, such as the disabled-control check and debug output, are no longer reachable where the code looks for them. The window must compile again and keep its behaviour: clearing on an empty item, re-enabling the tab control, and reporting a missing Detail pane.

`DBItemTabInListWindow.Load` currently overrides with `params object[]` and falls back to `default`, meaning null, when an argument is missing. The base `DbItemTabWindow` now declares Clipper-calling-convention methods with `__Usual` arguments, as other windows in the project do for `TreeViewItemExpanding` and `QueryClose`. So this override must take `params __Usual[]` to match. The fallback for a missing `oItem` or `lForceReload` should be `__Usual._NIL`, not `default`. A default `__Usual` is probably not the same as NIL, and `Empty(oItem)` has to keep treating a missing argument as "clear the pane".

The helper calls are the other problem. `Control_IsDisabled` and `DebugOutput` now live in the `Functions` class under `Library_XSharp`, so I qualify them as `Library_XSharp.Functions.*`. That matches the sibling windows, which use the same form. I could add a `using static`, but full qualification is the smaller edit here. The return type stays `bool`, so callers are unaffected. Tests should check three things: `Load()` with no arguments and `Load(NIL)` both disable the tab control, a real item re-enables it with edit rights only for users who can edit, and a missing Detail pane still writes its error message.